The XML doc comments on the model records in the Core models namespace (ScanResult, ScanHistoryEntry, ScanProgress, DeviceDriverMatchResult) are written in Russian. The project is "TreiberPilot" and its documentation is otherwise meant to be German, so the comments clash with it. Many contributors can't read them, and IntelliSense tooltips show Russian text. Please rewrite these summaries in German with the same meaning. Do not change any code or behaviour.

ScanResult has Russian summaries on the record and on four members. SourceStatuses returns Sources or an empty list. OnlineSearched is true if any source status has State equal to DriverSourceState.Searched. Count tallies findings with a given DriverStatus. Find returns the finding whose Device.Id matches ordinally, or null. The sibling records ScanHistoryEntry, ScanProgress and DeviceDriverMatchResult carry the same kind of Russian comments, so I translate them together to keep the models namespace consistent. The German wording has to describe what the code actually does. For SourceStatuses, "leer, wenn kein Status erfasst wurde" matches the null-coalescing to an empty list. For Find, I keep the see langword="null" element rather than writing "null" as plain text, so the doc tooling still renders it as a keyword.

I'm choosing plain translation over rewording the API. No signatures, names or logic change, and I leave the using directives, the record parameters and the expression bodies exactly as they are. The multi-line summary on SourceStatuses keeps its line break, which doesn't matter to the compiler. There's nothing to test for behaviour. A build with XML documentation enabled should still produce no doc warnings, because the cref and langword elements stay intact. Other files in the project may still hold Russian comments, and a search for Cyrillic text would find them.